When the declaration list (申报清册) is loaded, the excise-tax return types it contains are not being remembered. As a result, a list with two or more excise returns does not show each of them. The excise returns present in the fetched list should be recorded so every one appears.

At this point the code fetches the list into lst, returns an FxResult with Flag false if nothing came back, stores lst in FxObjTemp.pubFxSbqcxx, and then calls QingceToComp and QingceToSbxx. Nothing here records which excise returns the list holds. The comment I plan to write ties listing each excise return to ConstructFxQingce reading the XFS应税消费品 setting, so probably that setting is never refreshed from the fetched list. I still need to confirm that ConstructFxQingce reads it and how it splits the value.

I will compute the value right after lst is assigned, from the items whose ZsxmDm is "10102". I take their distinct YzpzzlDm values and join them with a comma after each code, then save the result through OD_SB_Config.SetValue. That puts the data in the same configuration store the consumer already uses, so no new state is needed. This needs System.Linq. If the list has no excise items, the setting becomes an empty string, which should clear any stale value from a previous list. A test should check the exact string, including the trailing comma and de-duplication, and should confirm that two or more excise returns each produce an entry in the list.